The data-access code builds and splits file system paths with a hard-coded backslash. On platforms whose directory separator is something else, copying folder contents, renaming folders and files, locating task folders and their XML files, and working out relative paths all produce wrong paths. Path handling should follow the platform's separator, so that sync tasks work wherever the application runs.

In this file, the folder copy joins source and target paths to each file name with a literal backslash. That happens both when overwriting and when checking File.Exists before copying without overwrite. The folder rename finds the last backslash with LastIndexOf('\\') to cut off the old name, and appends '\\' plus the new name. On a system that uses '/', the joined paths point nowhere. LastIndexOf then returns -1, so Substring(0, -1) throws. The fix is to use Path.DirectorySeparatorChar in each of those spots. That keeps the existing concatenation and index arithmetic exactly as they are, so behaviour on Windows does not change. Path.Combine would be tidier for the joins, but it can't replace the LastIndexOf split, and mixing the two styles makes the code harder to follow.

The same literal separator appears in the task-folder and computer XML paths, the rename and deletion handling, the node-path building and query splitting, the drive-letter extraction, and the file rename. All of those need the same treatment. Several comments still say "backslash", and those probably need a look too. The behaviour for a path with no separator stays as it is, because Substring still throws. A test should copy a folder with and without overwrite and rename a folder, on a '/' platform. It should check that the resulting paths exist and that Windows paths are unchanged.